When a network free match is cut off and later resumed on both sides, nothing checks what each side's result does to its class experience. The resumed battle's result may not count toward class experience, or may count a different amount than the screen reports. The resume test should also pin down that each side's class experience rises by exactly the points its result reports.

The resume test already drives two programs through a cut-off free match. Both sides resume, the attacker hits the enemy leader, and the test checks that the life falls on both boards. Then whichever side is in turn retires, and the test waits until both reach their results. It stops there. It never looks at what either result gave. I want to know whether a resumed match feeds class experience the same way a fresh one does, from the state each side keeps, and not from a default or stale value.

Just before the retire, I read each side's ClassExp. Once both are at their results, I wait until each side's ResultPoints entry at index 1 is positive. That entry is probably the class experience figure, a win's 100 and a loss's 50 per my understanding of the rules. Waiting first matters, because the points may fill in a little after AtResult turns true. Then I assert that each side's ClassExp gain equals its own ResultPoints[1]. I compare against the reported number rather than hard-coding 100 and 50. That way the test pins the link between result and state without tying it to the exact amounts, and without depending on which side wins after the retire. I also update the test's summary comment to say this.